Many view-model files in the element manager carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces compiler and IDE warnings. They should import only what they actually use, with behavior left unchanged.

This file in the Verbindungen property-grid elements namespace imports WPFFramework.Contracts, the Apps, Converters and UnitConverter helper namespaces, imos.Data.Command and imos.Data.LGPlan. The body appears to need none of them. It still relies on WPFFramework.HelperClassen, Services, ViewModel, Telerik's GridView, System.Windows and the imos.Data and MVVMHelper namespaces, so those stay. The same cleanup applies across sibling files in the Dimensioning, Ausgabe, Bauteile and Verbindungen view models.

I am only removing imports and leaving code untouched. Adding aliases or moving types would widen the change for no benefit. The main risk is a directive that looks unused but still supplies an extension method or a type resolved by simple name. So each removal has to hold up under a full build of the project. It should also be checked against anything that uses these files, including the new contour converter tests. A build that compiles with no new errors is the real test here, and no behavioral test is needed.